The helper that every UI panel in the hot-fix project uses to find a typed component on a named child is spelled GetChildCamponent. It is misspelled. Anyone reading or searching the code has to remember the wrong spelling, and new calls get written the wrong way or break when someone types the obvious name. The helper should be named GetChildComponent, and every panel should call it by that name: the character select screen, character creation, tasks, trading and the others. No UI behaviour should change.

In this character selection panel, the init path fetches its Button, Toggle, Image and Text references through MyHelpClass.GetChildCamponent<T>(UIGameObject, name). That covers EnterGameButton, ManToggle, GirlToggle, ClassNameImage, ClassDescriptionImage, PlayerLevel, PlayerName, HeroBigBg and the five SeleteToggle children in the loop. The refresh code makes one more call to look up HeroImage under each toggle's gameObject. The helper's name is simply misspelled. The same call pattern appears in the character creation panel, the task panel and the trade panel.

I'm renaming it outright to GetChildComponent. The other choice would be to add a correctly spelled alias and leave the old one in place. That would leave two names for one thing, and the misspelling would keep spreading through copy and paste. The calls sit in hot-fix UI scripts under the project namespace, so I'm treating them as project-internal rather than a public API that needs a deprecation period. I should still check whether anything outside the hot-fix assembly calls the helper or looks it up by name, for example through reflection. If something does, the rename would fail at runtime instead of at compile time. The other helper, GetChildGameObject, is already spelled correctly and stays as it is.

Other things need to stay untouched. The child names passed as strings do not change: "SeleteToggle{0}" keeps its own odd spelling because it has to match the hierarchy names in the UI prefabs, and renaming it would break the lookups. The same goes for "TaskDescriptiponText" in the task panel. The generic type arguments and the order of calls also stay the same, so the early return guard on UIGameObject and the order listeners are wired in don't change. The helper's definition in MyHelpClass has to be renamed along with every call site in every panel. Any file I miss will stop compiling, so the compiler catches what a search misses.

There is no new logic here, so a test has little to pin down beyond confirming nothing changed. The project should build with no remaining references to the old name. Opening the character select, character creation, task and trade panels should still resolve every child. In particular, all five SeleteToggle slots and their HeroImage children should be found and show correctly with and without characters present. Searching the codebase, including the prefabs and any string-based lookups, for "Camponent" should find nothing afterwards.